If the main window is closed while the background check is still counting new messages, that check throws an exception when it tries to offer the new messages. It should do nothing instead: a closed window has nothing to offer, and the check should not crash.

CheckNewMessage runs off the UI thread. It fetches the count with MisatixMessage.GetNewMessages() and, when the count is above zero, calls this.Invoke to come back onto the form's thread. If the form was disposed in the meantime, Invoke has no window handle to marshal to and throws InvalidOperationException. Checking IsHandleCreated before the call would still leave a race, because the window can close between the check and the Invoke. So I am wrapping the Invoke in a try and catching InvalidOperationException only when the handle is gone. That way a real failure while the window is alive still surfaces.

The test registers a message so that the count is positive. It creates FrmMain, forces its handle into existence, and then disposes it. After that it calls the private CheckNewMessage by reflection on a separate thread, so that the call goes down the Invoke branch. The assertion is that no inner exception comes out of that call.